Several boolean checks in the viewer compare a bool against a literal, such as `PBChannelOn[i] == true`, `di.Exists == false`, or `(bool)Tag == true`. This is noisy and draws analyzer warnings. The checks should read as plain boolean tests, with no change in behaviour anywhere.

In this file, the playback channel code tests `PBChannelOn[i] == true` in three places. One is where the channel mask is built with `mask |= 1 << i`. Another is where a `StreamControl` is created and initialized for each enabled channel. The last is where enabled channels get a panel. Assuming `PBChannelOn` holds plain `bool`, which the other two tests probably imply, comparing to `true` adds nothing. Using the value directly gives the same result. If it were `bool?`, removing `== true` would stop compiling rather than change meaning, so the compiler settles that question.

The same pattern appears in the main form and the motion-area setup. I plan to clean it up in one pass. `== false` and `!= true` become `!`, and the unboxed `Tag` casts lose the `== true`. I am keeping the `(bool)` casts. A null or non-bool `Tag` throws exactly as it did before, and that is not in scope. Because nothing behavioural changes, the existing playback and motion-area tests should still pass without any new ones.